When the phoenix flies with no player riding it, its per-frame update does not yet reliably drive its flight sounds or the boss effects, and there is no test that covers it. A riderless phoenix should pick its altitude sound and play its speed sound by spline speed. It should make the weather chase and deal its boss damage. As the spline speed eases, the sound choice should follow.

The phoenix has sound pools for altitude, material, speed and wind, a SplineFollower to ride, and a WeatherManager that can be told to chase the player. The priority check in the update only runs when a player is on and has a quest with a current quest, so the riderless path needs its own defined behaviour. I want to pin that path down with a test in this suite. I spawn a phoenix with a SplineFollower and two altitude thresholds, 0 and 100. I give it one speed sound and one wind sound, with a BirdSpeedSounds group registered in MasterAudio.

After one EngineLoop.Step, the altitude index should be 1, the speed group should be playing, WeatherChase should be set, and Data.damageGiven should be 1000000. Then I set speedChangeSpeed to 1000 so the ease is effectively instant, step again, and expect the spline speed at 0 and the altitude index back at 0. That shows the sound choice follows the eased spline speed rather than a stale value. Both threshold entries use defaults other than threshold and pitch, so the test covers only the index, not clip selection. Whether a zero speed gives index 0 because it is strictly below 100 still needs a look in the selection code.